When the core reports an equipment synthesis result, the screens get the wrong values. The core answers with (count, item, kind), and that order is what reaches the screens. The bag, player and card-info screens read the item first, so they show the count where the item should be. The event should reach them in the order they expect, which is item, kind, count.

Right now EldaRaCore.HandleSynthEquip(num, item_sid, synth_type) pumps "HandleSynthEquip" with its arguments in the order the core delivers them, num first. Per the comment I'm leaving in the test, BagSystem, PlayerSys and CardInfoSystem read the item first, so they take the count as the item sid. I'm reordering in the forwarding override so it pumps item_sid, synth_type, num. I'm not changing each screen's reading, because three readers would have to stay in sync, while the override is the single place that sees both the core's order and the screens' expectation. The callback signature from the core stays (num, item_sid, synth_type). I'll keep the command name "HandleSynthEquip" and not touch the multilevel variant, which carries only an item sid. It is still worth checking whether anything else consumes this event in the old order.

The test should go through the real path. It resets EngineLoop, initialises the client and config, builds a core on a UIRoot and registers a listener for EventMainType.FromServer. Then it fires the set_handleSynthEquip callback with count 3, item 301 and kind 1. Using distinct values means any swap shows up. The test asserts that the command is "HandleSynthEquip" and that the parameter list is exactly {301, 1, 3}.